The feature view models are awkward to read and keep consistent. Every formatted message wraps its arguments in an explicit `new object[] { ... }` before passing them to `Localization.LocalizeFormat`, which adds noise at each call. The constructor parameters that feed the shared `FeatureLockViewModel` base are named inconsistently: the PDF service is called `gate` or `session`, and the license view model is `viewModel`. The wanted outcome is that call sites pass format arguments directly and parameters use clear, consistent names, with no change in behaviour.

Today `InvoiceRenameViewModel` builds its duplicate-count, excluded-count and done messages by passing `new object[] { ... }` to `Localization.LocalizeFormat`. Its constructor takes the `IPdfService` as `gate` and forwards it to the base. The other feature view models follow the same pattern. `DiffViewModel` also names the service `gate`. `OcrViewModel` names it `session`, calls the license `viewModel`, and has a handler named `OnViewModelPropertyChanged`. `ArchiveViewModel` uses a one-letter local `o` for the outcome. None of this is a bug, but the names hide what the dependencies are, and the array wrapping is boilerplate.

I drop the wrapping and pass the arguments directly. That only compiles if `LocalizeFormat` takes a `params object[]`, so I still need to check its signature. If a call passes a single argument that is not an `object[]`, such as a file path string, the binding is unaffected. For value types like counts, boxing into the params array gives the same result as before. For the names, I choose `pdf` and `license` because they say what each thing is. Inside `OcrViewModel` I rename the handler to `OnLicensePropertyChanged` and fix the comment that refers to the "session". The base class still exposes properties called `Session` and `Pdf`, and I leave those alone here.

The other view models get the same treatment so the codebase stays uniform. A test should pin down that the formatted texts still substitute the right values in the right order. The case that matters most is the two-argument `Invoice.Done` message, where the output count comes first and the duplicate count second. It should also check that the OCR free-tier text still updates when license activation changes.